The start-up test only waits for the title screen to appear, so it never checks that pressing Start signs in, picks a storage device and opens the menu. The first job should be checked end to end: the game boots, Start is pressed, and a save device is chosen.

Today GameStartsAndReachesTheTitleScreen polls Until the game exists, is in the front end and is on EUIScreen.Title. That passes while the title still says "press start", before any sign-in or device selection has happened. If Start were broken, nothing would notice. The other job tests (save, store) also need a reliable way to reach the signed-in title menu from wherever an earlier test left the game. So I'm putting that into a shared ToTitleMenu helper in the driver. It presses Enter at WaitForStart and waits for the Finish state.

This test then just calls ToTitleMenu and asserts two things. The game is in the front end on the Title screen. StorageDeviceManager.DeviceManager.Device is non-null, which shows a device was picked. That needs the TwoDeeXNA using. The test gets a new name that says it reaches the menu, not just the screen. Because the collection shares one game instance, the test must not depend on running first; ToTitleMenu handles that.